In the PC batch floor code, two loops carry local variable names that hide what they hold. One loop collects a slab's face edges into its profiles. The other builds the cut-chip void extrusions and combines them with the main slab extrusion. The current names, such as a misspelled combine array, a "temp" extrusion and vague "tmp"/"lineXYZ" locals, make both loops hard to read and review. I want these locals renamed to say what they are. Behaviour must not change at all: the same profiles, openings, stored data and combine result.

Two stretches of this method read poorly. In the face-edge loop, each main face's edges are filtered down to `Line`s and held in `tmpLines`. Each one is called `tmp` while its midpoint is checked against `pcSlab.Profiles`, within 0.01, before it is added. In the cut-chip section, a `CombinableElementArray` named `combileElemts` collects extrusions that each start life as `temp`. The profile line endpoints go into `lineXYZ` and are averaged into `average`. Then a `RectangleOpening` is built from `temp.Id` and the chip data, `SetData` is called with the cut-chip GUID, and finally `mainExtrusion` is appended and `CombineElements` runs if anything was collected. The logic is fine; the names just don't say what things are. "combile" is a typo, and "temp" is actually the void extrusion whose Id becomes the opening's ID.

I'm only renaming. `tmpLines`/`tmp` become `edgeLines`/`edge`, because they are face edges being deduplicated into profiles. `temp` becomes `voidExtrusion`, which matches the nearby comment about voids being combined into the main extrusion. `lineXYZ` becomes `points`, and `combileElemts` becomes `elements`. I considered pulling the dedup or the opening construction into helpers. That would mix structural change into what should be a zero-risk cleanup, so I'm leaving the control flow exactly as it is.

The thing to watch is that no new name collides with an existing local in scope. `lines` already exists in the cut-chip loop, so I avoid reusing it and pick `points` and `elements`. `edge` and `edgeLines` need checking against the rest of the enclosing method before I commit to them. The lambdas use `a` and `b`, so they're unaffected. The zero-width/length skip, the 0.01 tolerance and the condition that appends the main extrusion only when `Size > 0` all stay put.

All of these are locals, so nothing outside the method should reference them. No other files need touching, though a quick search for the old names wouldn't hurt. The existing comments already describe the behaviour in neutral terms and still read correctly afterwards.

Since behaviour is meant to be identical, a test should pin the observable outputs for a representative slab. That means the count and geometry of `pcSlab.Profiles` with shared edges deduplicated, and the `RectangleOpenings` entries with their IDs tied to the created extrusions. It should also cover that the cut-chip data is stored on each void, and that combining happens only when at least one nonzero cut chip exists. A comparison before and after the rename on the same family document is probably the most practical check.